The stripper-star mission's BlackHoleSucked handler still checks sucked objects against GameObjectType, which no longer matches the object-type enum the rest of the code now uses. The mission must build again and still recognise when tagged planets or the player's body are swallowed.

In BlackHoleSucked, the mission compares sucked.objectType against GameObjectType.Body in two places. The first is the branch that counts tagged planets being absorbed. The second is the branch that ends the mission in failure when the player's own body is swallowed. Other code in the project now compares objectType against ObjectType, with ObjectType.Body taking the place of the older ObjectType.Asteroid checks. So this file is probably the odd one out, and it will break the build or compare against the wrong type.

I'll swap both references to ObjectType.Body and leave the logic alone. That means the same blackHole == body guard, the same taggedPlanets lookup and removal, and the same absorbCount increment. It also keeps the EndMission(false, true) call on the player-sucked path.

I could add a local alias, but that would only hide the mismatch. I'll still need to look over the other missions for leftover GameObjectType uses.

A test should suck a tagged planet into the mission's black hole and confirm absorbCount goes up. It should also suck the player's body and confirm the mission fails.